Progress aggregation across several parallel transfers keeps its own small pair type for each source's current and total byte counts. This duplicates the event-args type the transfer code already uses for the same pair. Progress should be described by one type throughout, so the aggregator and its consumers agree.

Today `Update(t, currSize, totalSize)` takes the dictionary's `SyncRoot` lock and stores a fresh `TwoSize` under key `t` in `_dic`. It then walks `_dic.Values` to build running `curr` and `total` sums. The lock keeps readers from seeing a half-written state. `TwoSize` carries exactly the same data as `TwoSizesEventArgs`, so I want to drop the private pair and use `TwoSizesEventArgs` directly as the `SyncDictionary`'s value type. I could keep `TwoSize` and convert at the boundary, but that just moves the duplication around.

The swap is only sound if `TwoSizesEventArgs` has a `(currSize, totalSize)` constructor and exposes the members the summing loop reads under the same names. I still need to check that, and find any other place that constructs or reads `TwoSize` before removing it. The locking stays as it is.

A test should call `Update` for two keys and check that the sums cover both. A second call for an existing key should replace that key's entry rather than add to it.